In the dashboard wizard step, when the "apply to role" checkbox is already checked and the page posts back for some other reason, the role list comes back disabled. Users can no longer pick roles until they toggle the checkbox. Roles should stay selectable whenever the box is checked.

Right now OnLoad adds a disabled attribute to every item in Roles on each load, without exception. The comment says ApplyToRole_CheckedChanged re-enables them afterwards, but that handler probably only fires when the checkbox state actually changes. On a postback where ApplyToRole stays checked, nothing undoes the disabling, so the list renders greyed out even though the box is ticked.

The simplest fix is to gate the disabling on ApplyToRole.Checked, which already holds the posted value by OnLoad. I could instead re-enable the items later in the lifecycle, for example in PreRender, but that moves the logic further from the existing handler for little gain. The handler still covers real toggles in either direction. I should check that it removes the attribute when the box is checked, since items now simply start out without it. A test should post back with the box checked and no change, and confirm the items render without disabled. It should also confirm they are still disabled when the box is unchecked.